Language handling in XTools can throw when the current language code has no display-name entry, or when a language name maps to a code that has no loaded string table. Getting the current language or switching language should never crash. If no display name exists, return the code itself. Ignore a switch to a language whose strings are missing.

GetCurrentLanguage indexes __dictLanguageCodeToText directly with __currentLanguage. If the current code was set to something with no display-name entry, the lookup throws a KeyNotFoundException. I'll guard it with ContainsKey and fall back to returning the raw code. That gives callers a usable label instead of an exception, and it's cheaper than adding a registration step for every code. The same problem sits in the language setter's text-to-code branch. It checks that the name maps to a code, but then indexes __dictMultilanguage with that code without checking that the table exists. I'll add a ContainsKey check on __dictMultilanguage so the branch is skipped when the table is missing.

I need to confirm what the setter returns when a branch is skipped. It probably falls through to false. In that case a name with no table leaves __dictCurrentLanguage and __currentLanguage as they were, which is the behavior I want. Tests should cover three cases. First, GetCurrentLanguage returns the code when no display name is mapped. Second, setting a known name whose code has no table returns without throwing and leaves the current language as it was. Third, the normal switch still works.